The learning-parameter settings panel saves the wrong values. Its controls are read in on-screen order, but the values end up in the wrong settings: the second control's value goes into the guided-reading slot, a voice switch and a word-jump switch are sent in place of other options, and the review flag is never taken from the panel. The panel's controls are, in order, day group, time management, spelling reading, pinyin, guided reading, review and background music. Each control should save to its matching setting, and options the panel does not show should get sensible defaults.

When the index is valid, the save routine walks the children of contentPane, bumps n for each value control it finds, and uses a switch on n to store x into local variables. Today the cases map 0 to TODay, 1 to DaoDu, 2 to XiYu, 3 to YingYue, 4 to TimeMange, 5 to VoiceSwitch and 6 to IsTiaoZi. Tips and FuXi are never set by any control. It then calls XmlCommand.UpdateSetting with TODay, Tips, DaoDu, XiYu, YingYue, FuXi, TimeMange, VoiceSwitch and IsTiaoZi, in that order. The argument types run int, int, int, bool, bool, bool, int, bool, bool. That matches the order I want to send, so the call compiles either way and the mistake is only in what each slot means. This is why the bug slips through so easily.

The cause is that the locals and switch cases follow an older panel. The current panel, in child order, has day group, time management, spelling reading, pinyin, guided reading, review and music. UpdateSetting probably expects day group, model, time management, spelling reading, pinyin, point reading, guided reading, review and music. I still need to check that order against UpdateSetting's definition before I rely on it. My plan is to rename the locals to DayGroup, Model, TimeManage, PinDu, PinYin, DianDu, DaoDu, FuXi and YingYue. Then I rewrite the switch so cases 0 to 6 fill DayGroup, TimeManage, PinDu, PinYin, DaoDu, FuXi and YingYue, and pass all nine in the order above. I could leave the old names and just swap arguments around, but that would keep the mismatch between names and meaning, and the next panel change would break it again.

Model and DianDu have no control. They keep defaults of 0 and true. FuXi now starts at false, although it gets overwritten whenever the panel has a sixth control. If the panel ever has fewer value controls than expected, the later settings quietly stay at these defaults, so the defaults matter. The boolean cases still treat only x == 1 as true. The two debug logs should print FuXi and YingYue in place of the removed variables.

A test should set each control to a distinct value and confirm each one reaches its matching UpdateSetting parameter, in particular that guided reading comes from the fifth control and not the second. It should also confirm that Model and DianDu arrive as 0 and true.